The DSM action adapters still report results with the old action status values, such as DONE, Completed, Applied, Failed and Error. The status set they report is now SUCCESS and FAILED. The time window adapter should report successful installs and deletes as SUCCESS, so results stay consistent with the other adapters and compile against the current status type.

The time window adapter installs and deletes time windows through timeWindowHandler. It then builds a ResourceActionResult for each install and delete action, with IsSuccessful set to true and ActionStatus set to ResourceActionStatus.DONE. The other adapters are moving to the SUCCESS and FAILED pair: the workflow and application adapters map Completed and Applied to SUCCESS, and Failed and Error to FAILED. Some of them also add an alias that points ResourceActionStatus at LanvaRen.UEM.DesiredStateManagement.Entity. DONE probably no longer exists in that set, so this file has to move too. Its meaning is plain success, so SUCCESS is the right match. IsSuccessful stays true, and the way results are built stays the same.

It still needs a look whether this file resolves ResourceActionStatus to the same type as the others, or whether it needs an alias as well. A test should check that every install and delete action comes back with IsSuccessful true and ActionStatus SUCCESS. It should also check the case where a list is empty.